The profile view calls an opaquely named `method_27` on each list item to get the float grid for a profile series. That name says nothing about what the call does, so the profile-building code is hard to follow. The call should read by its purpose, with behaviour unchanged.

In ProfileView the loop over `mainForm.gclass1_0.list_0` skips entries whose `gclass1_0.string_110` matches the project's own value (trimmed, ignoring case) and entries whose `bool_2` is false. For each remaining entry it asks `method_27` for a float grid for `gclass96_1[i]`, with an out flag. Only when the flag is true does the grid go into `ValueSeries[j]`. The behaviour is fine. The only problem is that `method_27` hides what it does. I am renaming it to `BuildFloatGrid` across the wider rename effort (`IsSourceTracing`, `Tilt`/`Range` and others), rather than wrapping it in a helper, because a wrapper would leave the bad name in place.

The method definition has to be renamed along with every other caller. Those callers probably live in other views, and I still need to search the project for them. The signature, the flag semantics and the skip conditions stay exactly as they are. A test should confirm that the profile series is filled only when the out flag is true, and that the build compiles with no leftover `method_27` references.